The widget test for editing a Sample never covers the date field. It only checks that the stored date survives a reload. I want the test to edit the date through its DateEdit control and confirm that a sensible date reaches the object. An absurd year like 1500 should be rejected with an error and leave the previous value in place. Date editing is user-facing, and a regression there would go unnoticed today.

The test currently sets values through widgets for real, time, yes/no and shortcut, and counts validation errors, expecting 2. The date widget sits at index 3 as a DevExpress DateEdit, but the test never touches it. The final reload assertion still expects the seeded date of 2026-12-24. I'll cast widgets[3].ValueControl to DateEdit and set EditValue to 2027-01-06. Then I pump with a longer wait of 1500, since the date commit probably goes through a debounce or delayed validation, and assert that sample.Date matches.

Next I set 1500-01-06, which is presumably outside the allowed range. I pump again and assert that sample.Date still holds 2027-01-06. That rejection should bump the error count by one, so the expected count goes from 2 to 3. The reload tuple must now expect 2027-01-06, which proves the accepted value persists through SaveAmendments and the rejected one never got saved. I'm keeping all of this in the same test so the earlier state and the error counter carry over. A separate test would need its own setup.